The scale-bar layout code, and similar placement code across the services, wraps PowerPoint shape geometry reads such as Width, Height, Left, Top and Rotation in explicit (float) casts. These properties are already float in the interop types, so the casts do nothing and add noise to arithmetic that is already dense. The casts can also trigger redundant-cast warnings. They should go from these sites so the positioning math reads cleanly. Line and label placement must come out exactly the same.

In this file the label and line placement reads box.Width and box.Height when computing the minimum box size, and uses them again to set box.Top from anchor.TextBottom and to centre the label on the bar. It reads line.Height to centre the line on anchor.LineY. Every one of these reads carries a (float) cast. The PowerPoint interop Shape exposes these members as float, so each cast converts float to float and has no effect. The sibling services show the same pattern, and there the cast is dropped at the same kinds of sites.

I am only removing the casts. The expressions stay as they are. Math.Max(8f, box.Width) still resolves to the float overload. The horizontal clamp to the picture bounds keeps its order, left bound first and then pb.Left + pb.Width − box.Width, so a label wider than the picture still ends up right-aligned. The lh < 0.01f fallback to the line weight does not change. I considered adding a small helper to read shape sizes, but that would hide simple property access for no benefit. Casts on sums that mix types, like the (float)(pic.Left + pic.Width) in the WPF code, should stay until I confirm their operand types. Casts on dynamic values, such as PageSetup.SlideWidth, must stay, because there the cast does the conversion.

Behaviour should be bit-identical. A useful check is that the project still builds without the redundant-cast warnings. A layout test should place a scale bar on a picture and assert the same label Left and Top before and after the change. It should include the case where the label is clamped at the right edge and the case of a horizontal line whose reported Height is zero.